The boss in the door-camera boss room registers its "shoot" animation by hand, unlike the scene's other clips, so how its attack is paced is unclear and possibly wrong. It should fire one shot every three seconds, and the room's description should say which player weapons can hurt the boss, so the encounter is easy to tune and test.

In BossRoom, the boss's "hit" clip goes through the shared Clips helper. The "shoot" clip instead goes straight into boss.animation through AddClip(Clip("shoot", 2), "shoot"). That makes it the odd one out. Whatever else Clips does when it sets up a clip, such as wrap mode or other registration, probably never happens for "shoot". I'll switch it to Clips(boss, 2, "shoot") so both boss clips take the same path. I need to check that Clips accepts a 2-second length the same way Clip does. I'll also leave a comment on the firing rhythm: the 2 s shoot clip plus a delayFireTime of 1 gives a shot every 3 s. Where delayFireTime is set still needs a look, because I'm relying on that value here.

I'm also widening the summary to record which damage reaches the boss. Blasts hurt it, including the player's missiles and mines, but a direct rocket hit does not. That depends on BrobotHealthController and should be checked there, not assumed. A test should check that the boss fires about every three seconds and that missile and mine blasts damage it while a rocket impact does not.